Several completion events on the report proxy client, such as SetPaymentBatchReInitilizaionCompleted, getPreFinancialYearCompleted, SaveActiveflagCompleted, GetRolesDetailsCompleted and getSYDALIASuperSaverCompleted, use hand-written subscribe and unsubscribe code on separate fields with oddly named, unclear identifiers. That code is noisy, and it lets subscriptions made at the same time from different threads overwrite each other. These events should behave like ordinary C# events, with the same public names and signatures, so that callers need no changes and concurrent subscribers are not lost.

Right now each of these events has its own add and remove accessor. The accessor does a plain += or -= on a private delegate field: abzb for SetPaymentBatchReInitilizaionCompleted, and abzd through abzg for the rest. That is a read-combine-write with no lock and no Interlocked exchange. If two threads subscribe or unsubscribe at the same moment, one can overwrite the other's result. The comments also warn that whatever raises an event has to read exactly the right field, so the pairing of event and field has to be kept correct by hand.

I am turning these into field-like events. The compiler then creates the backing field and accessors that publish the combined list with a compare-and-swap loop, the same pattern the hand-written CompareExchange versions in the sibling proxies spell out. Writing that loop out here would only add more code to maintain. The semantics callers rely on stay as they are: a handler added twice runs twice per completion, -= removes only one copy, and removing the last handler leaves the event null.

The raise sites need work. The Async completion callbacks probably invoke abzb, abzd and the other fields directly. Those fields no longer feed the events, so the callbacks must raise through the event names and check for null first. The old fields should go once nothing reads them. I will also check the doc comments that still say "Backed by abzd" and similar, since they will describe fields that no longer exist, and I will check whether abzc's event between them needs the same conversion. A test should subscribe a handler, trigger each Async call, and assert that the handler fires once. It should also show that unsubscribing stops delivery, and that many concurrent subscriptions all survive.